The GUI tests don't verify that a busy form set to ConfirmOnExit.Always stays open after a task finishes cleanly. It should wait for the user to press Ok, and its title should then read "Task completed." Add that coverage so a regression in this behaviour gets caught.

The existing test in this block runs BackgroundBusyForm over a task that logs warnings. It asserts the logged levels "Warning AdminInfo" and the first message "Careful". Nothing exercises the case where the task finishes with no errors at all while the confirmation mode is ConfirmOnExit.Always. That is the interesting edge, because a form might reasonably close itself on a clean run. Always means the user still has to confirm.

I'll add a second form inside the same parent scope. Its work delegate does nothing, and it passes ConfirmOnExit.Always with the four boolean flags false. The form needs to block in ShowDialog, so I'll schedule the Ok click with GuiThread.When, waiting until some control found as "buttonOk" is enabled, and then GuiThread.Click on it. After the dialog returns, the test should pin the title text to "Task completed." If the form closes itself instead, the expected title or the Ok-click flow should catch it.